A user who enters a wrong password enough times gets blocked, but the attempt that blocks them shows no message. They only find out on their next try. That attempt should itself tell them "Kullanıcı blokelenmiştir." so they know why they can no longer log in.

Right now, after five wrong passwords for muhasebe1, the error list holds only four entries. The stored user does switch to "Blokeli", so the lockout works. But the attempt that trips the lock probably saves the status and returns without reporting anything. The blocked message only appears on the following attempt, where the existing check for a blocked status catches it. I want the branch that sets the status to Blokeli to also raise the same "Kullanıcı blokelenmiştir." error, using the same text the blocked check already shows. A separate wording would make users see two different messages for one state.

The test should pin this down. Five wrong tries now give five errors, and the fifth starts with the blocked text. The stored status is still "Blokeli". A later correct password still fails: the success count stays at 1 and the blocked message now lands at index 5. I should also check that the wrong-password message for the earlier attempts is unchanged, and that the lock still takes hold at the same attempt count.